The borehole import builds helical anchors as the old `CodeTables.HelicalAnchor` / `CodeTables.HelixPlate` types, with long descriptive member names. The manufacturer tables (the default HX series, the Peltania import) and the JSON export are being moved to `MOD_Helical.Helical_Anchor` and `MOD_Helical.Helical_Plate`. Because of that, an anchor produced by `ImportHelicalSection` would not match what the rest of the helical code will expect. The importer should return and fill the same anchor and plate type the rest of the project uses, so imported piles flow into analysis and export without conversion and with unchanged values.

Today `ImportHelicalSection` creates a `CodeTables.HelicalAnchor` and a single `CodeTables.HelixPlate`. It fills the plate's diameter from the record's Weight field, scaled by a resource factor. Spacing is a multiple of the diameter, since the comment says pitch isn't available from the model import. It then sets thickness, effective area via `RecalculateArea` and shaft resistance. Next it copies pipe section properties and steel strengths from `CountryLookup.Steel` onto the anchor. Finally it replicates the one plate into `anchor.Helices` for however many helices the Remarks text implies.

The problem is the type, not the logic. The default anchor tables, `ImportPeltaNia_HelicalAnchors` and `GenerateHelicalAnchorJSON` are all being switched to take `MOD_Helical.Helical_Anchor`. That type uses the short engineering names (`Dp`, `Tp`, `A`, `Zxx`, `Sxx`, `Fy`, `Fu`, `E`, `J`, `r`, `kT`) and keeps its plates in `MyPlates` of `Helical_Plate` (`Dh`, `Th`, `S`, `Qs`). An importer that still returns the CodeTables type would need either a conversion layer or a parallel code path.

I could keep the old type and write a mapper, but that duplicates every field and risks drifting as members are added. Switching the return type and the construction directly to the MOD_Helical types keeps one model across the code base. The mapping is mechanical and mirrors exactly the renames the other files already use: `PipeDiameter`→`Dp`, `YieldStrength`→`Fy`, `TipStiffness`→`kT`, `Helices`→`MyPlates`, `HelixDiameter`→`Dh`, `Spacing`→`S`, `ShaftResistance`→`Qs`, and so on. Members that keep their names stay as they are: `Name`, `SectionType`, `InitialOffset`, `AhelixEffective`, `QsAll`. So do the calls to `RecalculateArea`, `CopyTo`, `RecalculateBasicProperties` and `RecalcTorsionParameters`. I'm assuming `Helical_Plate` and `Helical_Anchor` expose those methods with the same signatures; that still needs a quick check before I rely on it.

Order matters in one place. `S` is computed from `Diameter` before `Diameter` is rescaled, and `Dh` after, so I keep that sequence exactly. The array sizing also needs care. `ReDim anchor.MyPlates(NoOfHelixes - GetInt(0))` plus a loop starting at `GetInt(1)` must behave the same as with `Helices`, which means `MyPlates` has to be a plain array rather than a collection. If it were a list, `ReDim` would fail to compile, so confirming its declaration is part of the job.

Outside this file, the callers of `ImportHelicalSection` probably store the result into an array or variable typed as the old anchor. Those need retyping too, or the assignment will fail. Once no reference to `CodeTables.HelicalAnchor` or `HelixPlate` remains, those classes may become dead code. I'd search for remaining uses before deciding whether to drop them.

A test should import a record with known Weight and Remarks containing "2". It should then check that the returned `Helical_Anchor` has the right count in `MyPlates` and that each plate carries the same `Dh`, `Th`, `S`, `Qs` and `QsAll`. It should also check that `Dp`, `Tp`, `A`, `Fy`, `Fu`, `E`, `kT` and `InitialOffset` equal the values the old importer produced for the same input. Comparing against a captured baseline from before the switch would prove the rename changes nothing numerically.